In the Gods logic code, several handler parameters and loop variables have vague or misspelled names, such as `p_obj`, `obj`, `o` and the typo `p_insitgator`. I want them renamed to say what they hold, so the handlers read clearly and follow the `p_` convention consistently. Behaviour must not change.

In this file, `FunctionalElementInstantiatedHandler` takes a `FunctionalObject` named `p_obj`. It uses that parameter twice: to collect the `ObjectInstaller` components under `References.Object`, and in the error message when an installer is null. The generic name hides that this is the instantiated functional object. I'm renaming it to `p_functionalObject` in the signature and at both uses. The handler is subscribed to `_construction.Site.OnFunctionalElementInstantiated` by method reference, so the parameter name doesn't affect the delegate match. Nothing outside the method should need editing, but a quick search for named-argument calls is worth it.

I'm doing the same cleanup elsewhere in the Gods namespace in the same pass. I'm fixing the `p_insitgator` typo in `TryCreateInteraction`, and giving `OnStoppedHandler`, `OnRootExtracted` and the `RectTransform` loop variable descriptive names. This is a rename only, so there is no new behaviour for a test to pin down. Compiling and confirming the handlers still fire is enough.